Buying an item in the house shop never leads to the wizard's power-up lessons. The player never receives the break, colour swap or lightning power-ups, and never sees their lessons. After each new purchase, the next power-up should be given and its lesson shown, with the shop locked until OK is pressed, and the game saved. Once all three have been given, the next purchase should show one closing lesson, and later purchases should show nothing more. Without this, the power-ups stay out of reach for players who only progress through the house.

Today wizPowerUp_study is only a holder for the static lastBuyStudy, which menu_element sets on a purchase. Nothing reads that value, so a purchase never turns into a lesson. The count of given power-ups in save row 24, index 1, also never moves. I plan to give the component an Update that polls lastBuyStudy. It acts only when lastBuyStudy is non-zero and h_studying.study is 0, so it never cuts into a lesson already on screen. While the count is below 3, it raises the count, sets study to 20 plus the old count, and sets saveGame.mustSave. At 3 it shows lesson 25 instead. In both cases it then clears lastBuyStudy.

The end state is the tricky part. Lesson 25's OK sets lastBuyStudy to 99, but the next purchase writes over it, so I can't rely on 99 still being there. A static studyEnd flag latches once 99 is seen. Keying the end on the saved count alone would not work, because with the count at 3 lesson 25 must still show once. The component has to live on h_wizard in the scene setup, and the p_btnBonus1 to 3 particle prefabs get loaded in HouseRest, probably for the lessons.

The tests should pin down several things. A first purchase sets the count to 1 and shows the study_PowerUp window with the powerUp_study_B icon. It locks the shop and saves the game. After OK, study is back to 0, the shop is unlocked, and there are no engine errors. With 3 already given, a purchase shows study_continue, and OK gives 99. A second purchase then shows no lesson, leaves the count at 3, and still charges both prices. The existing slots theory now gets a lesson overlay after its purchase, so it has to wait, click OK, and only then wait for the wizard's speech.